The HTML report writer is hard to read and review because its local variables have placeholder names such as tmpstringData, tmpcontent, tempData, t, s1, size8 and rttexstring. Several methods reuse the same vague names for different things, and one keeps an extra copy of a string for no reason. I want these helpers to use names that say what each value holds: the padded text, the finished heading markup, the table tag, the cell tag name. The generated HTML must stay exactly the same, byte for byte, since existing reports and anything that reads them depend on it.

The writer builds HTML by joining strings and sends each piece to _writer.WriteLine. The padded-heading method copies content into rttexstring only to read its Length. It then trims content, stores the trimmed length in size8, and subtracts to get spacecount. It builds a run of "&nbsp" in tmpstringData, one for each stripped whitespace character plus one for each unit of autospace, appends the untrimmed content, and wraps the result in an h4 held in tmpcontent. AddTestSummaryWithLink repeats the same padding pattern under the same names. AddHeading puts its h3 or h1 markup into tmpcontent. AddTable uses t for the opening table tag, tempData for the trimmed header, and s1 for the "th" or "td" choice. Nothing is wrong with the output. The problem is that a reader has to trace every temporary to learn what it holds.

No logic is broken, so the fix is to give each local a name that states its role. rttexstring goes away, and actualsize reads content.Length directly. size8 becomes trimmedSize, tmpstringData becomes paddedText, tmpcontent becomes headingHtml, t becomes tableTag, tempData becomes tableHeader, and s1 becomes cellTag. In the title method the temporary is read only once, so I pass _imgaeBrivatra + titlestring + _endstring straight to WriteLine. I am not touching the field name _imgaeBrivatra. Its meaning is unclear, and it is not a local, so renaming it reaches beyond these methods.

I considered going further: replacing the += loops with a StringBuilder or new string repetition, or pulling the long chain of header Equals checks in AddTable into a set lookup. The code plainly invites both. Either one would mix a behavioural rewrite into what should be a rename anyone can review at a glance. I want every line of this pass to be checkable by eye for identical output. The restructuring can come later, in its own change.

The edge cases are about keeping string building byte-identical. Dropping rttexstring is safe because it was the same reference as content and was only read for its length. Inlining the title string keeps the same concatenation order. The header comparisons keep OrdinalIgnoreCase and the same literal list. The cell markup keeps its deliberately unclosed width attribute, which each branch later closes with "'>". The closing tag still uses the same "th" or "td" value, now read from cellTag. Other behaviour the comments describe stays as it is in this pass: the padding is counted from the trimmed text while the untrimmed content is appended, "&nbsp" is written without a semicolon, and AddTable rewrites TableHeader on the object passed in. Whether any of these is right deserves its own look. I will not quietly change them inside a rename.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and no public signature or field changes. I still want a build and a search to confirm that nothing such as generated code or reflection refers to these locals by name, although for locals that would be unusual.

A test should pin the exact output. For the padded heading it should cover leading and trailing whitespace and a nonzero autospace. For AddTestSummaryWithLink it should check the anchor name and href. For AddHeading it should cover both the line and non-line forms. For AddTable it should cover a bordered-class header such as "DUT Information" with different casing and surrounding spaces, Width of zero versus nonzero, a header row against a data row, and the link, target and plain cell branches. It should capture what goes to the writer and compare it with a stored baseline from before the rename, so any single differing character fails the test.